Only the "Loading" scene can be built today, so the game cannot get past loading into the house or the garden. Both in-game scenes need to be registered with the engine. The player's animator controller and the rain subtitle fonts they load by name must also be available.

Right now Register only hands "Loading" to Engine.RegisterScene. Nothing builds "Main" or "Garden", so any transition into them has no scene to run. The new MainHouse and Garden builders both go through Core. Core sets the player's Animator controller from Resources.Load("Player") and casts the result to RuntimeAnimatorController, so that asset has to exist before either scene builds. I'll register both scenes next to Loading. I'll also add a small Controller helper that creates a RuntimeAnimatorController with the given name and states, fills its states, and registers it with Resources. That way later controllers take one line each. The player gets a single "Idle" state.

The rain scene probably looks up "SunitaRainFont" and "DylanRainFont" by name. I'll register blank TMP_FontAsset objects under those names rather than real fonts. That is probably enough for the lookup to succeed, but the rain code still needs a check on what it does with the fonts.

A test should build "Main" and "Garden" and confirm that the player's Animator ends up with a non-null controller named "Player". It should also check that both font names resolve through Resources.